Drives of family 5 keep their motor objects at 0x2780–0x27FF, the same place as family 4. Today only family 4 gets those indexes mapped onto the 0x28xx motor handling. On family 5, motor parameters such as the number of poles at 0x2781 are therefore not recognized. Family 5 should behave like family 4 here.

After the index has the IdxOffset bits cleared, the code checks nDrvFamily == 4. If the index is in the range from 0x2780 up to but not including 0x2800, it shifts the index up by 0x80. That lets the existing 0x28xx cases handle it, so 0x2781 becomes 0x2801, the number of poles. Family 5 uses the same 0x2780 layout, but it fails the family check. Its motor indexes then reach the switch unshifted and probably miss the motor cases entirely.

The smallest fix is to widen the condition to families 4 and 5 and update the comment to match. Copying the 0x28xx cases under 0x27xx labels would duplicate logic. The range check and the 0x2800 upper bound stay exactly as they are. Other families, and 0x28xx indexes on family 5, pass through unchanged. A test should check that on family 5, 0x2781 resolves to the pole-count handling and 0x27FF maps to 0x287F. It should also check that families other than 4 and 5 leave 0x2781 untouched. I should look elsewhere in the file for other family-4-only checks that family 5 probably needs as well.